The SQLite tokenizer's parameter detection is hard to follow: it checks the prefix characters in two nested steps, and the operator reader still lists '?' even though a '?' can never reach it. I want the logic simplified so it reads as one clear rule, with no change to how any input is tokenized.

Right now the tokenizer enters the parameter branch when c is ':', '@', '$' or '?' and either c is '?' or another character follows. Inside, it computes isParam as "c is '?' or the next character is an identifier part". So '?' always becomes a parameter through ConsumeParameter. A ':', '@' or '$' becomes one only when an identifier character follows. Otherwise it falls through to the later checks. Because '?' is always taken there, the '?' case in the single-character operator switch is dead code, and it suggests '?' can be an operator when it cannot.

I'll fold this into one condition. Either c is '?', or c is one of the other three prefixes with a next character inside bounds that passes IsIdentifierPart. Then I'll drop the '?' case from the operator switch. The bounds check has to run before the index into _src, and the && ordering keeps it there. Tests should pin the existing behaviour: a lone '?' at the end of input is still a parameter, and ':x', '@x' and '$x' are parameters. A trailing ':' and a ':' followed by a space still fall through exactly as before.